The licensed test phone's farm owns the full farm licence and the imagery and coverage map layers, but not the time tracker. That leaves job 56, the time tracker tile, with no end-to-end test. The farm should also own the time tracker so a test can open the tile and clock the signed-in user in and out.

`LicensedPhone` builds the farm's `ModuleAccess` rows from a fixed list of module codes. Each row gets `mod_id` 9001 plus its position, `frm_id` 1, and no company or agency. The list holds `ABSFarmPro` and the two map-layer codes, so the time tracker has no row for the farm. I'll add `ABSTimeTracker` to the end of that list rather than create a separate fixture subclass. The purchases belong to the same test farm, and other licensed tests should just see one more bought module. Appending keeps the existing rows at 9001 to 9003, and the new row takes the next id. The summary comment also needs to mention the time tracker.

I still need to check whether any other test counts modules or picks home tiles by position. The new tile could shift those. The new test avoids this by finding the "Time tracker" tile by its name.

That test should pin down several things. The tile opens on the signed-in user's contact, Pat Grower. A clock-in and clock-out leaves a finished `TimeTrackerItem` for contact 7002 and no row with contact 0. The time sheet shows the name and today's date.